The DPI scaling of the AuditClaimsCheckListBox and ControlsCheckListBox item heights wraps an already-integer result in an extra (int) cast. This is redundant noise that makes the code harder to read. It should be cleaned up to match the tidier style going in across the other forms, without changing behaviour.

Today each item height is computed as the current ItemHeight divided by 96, multiplied by Screen.PixelsPerInch, and rounded, for example 16 at 144 DPI becomes 24. The checked((int)Math.Round(...)) already yields an int, so the outer (int) cast does nothing. I drop only that outer cast and keep the checked context and the inner double conversion. That way overflow behaviour and the rounding stay exactly as they are. I am not touching the surrounding condition that guards the scaling. I also keep the two list boxes as separate statements instead of folding them into a helper, so this stays a pure cleanup.

The same redundant-cast removal is happening across the other form units, so this file just needs to follow that pattern. There is nothing new to test here. Existing checks that item heights scale correctly, such as 16 becoming 24 at 144 DPI, should still pass unchanged, and the build must remain clean.